The FTP client wrapper still depends on the old System.Net.FtpClient library, which the project is leaving. It needs to move to FluentFTP and still upload and download files correctly against our FTPS server. Otherwise the new end-to-end tests, which round-trip a file through the server, cannot pass.

The wrapper imports System.Net.FtpClient and drives transfers through its streams. In Download it copies the server stream into a local file and closes the source. Upload does the same in the other direction. Once the transfer stream closes, nothing more is read from the control connection. With the old library that was presumably fine. My understanding is that FluentFTP leaves the server's final transfer-complete reply to whoever opened the stream. If that reply is left unread, the next command on the same connection reads a stale response. The test that uploads and then downloads on one connection would hit exactly this.

So I switch the using to FluentFTP and call GetReply() after the stream handling in both Download and Upload. That is simpler than rewriting to FluentFTP's higher-level file methods, and it keeps the existing stream-copy logic. I still need to check that the client type the wrapper derives from exists with matching members under FluentFTP. Two other files only carried the old using without calling anything from it, so they take the new namespace unchanged. The test should upload, download back on the same connection, and compare bytes on both sides.